Toggling UDS mode on report screens calls the static helpers MyTableViewEx.BeginEdit and MyTableViewEx.CancelEdit, passing in the UDS control's grid view. Some views are also reached through inconsistent member names such as tableView, tvUDS and dgcUDS. The goal is for screens to start and cancel grid editing directly on the view, reached by one consistent name, so call sites read uniformly. UDS on/off behaviour must not change.

In this report type, checking UDS sets CODE and ALPHA to false. It then resets UDSOtherDetailsCollection to a new empty ObservableCollection and puts the UDS grid into edit mode through MyTableViewEx.BeginEdit(_UDSControl.tableView). Unchecking leaves edit mode through MyTableViewEx.CancelEdit(_UDSControl.tableView) and then calls SetDefaultSelection. I want these calls to go through the view itself, as _UDSControl.dgvUDSSearchView.BeginEditExtended() and CancelEditExtended(). The view is reached under dgvUDSSearchView, the name other screens already use for the same grid. Keeping the static helper would leave call sites inconsistent, so I am converting every caller together: the Financial, MasterReports, MIS, Letters and Transactions screens.

The call order must stay exactly as it is. Begin comes after the collection reset and before _OtherListControl.List(). Cancel comes before SetDefaultSelection. The UDS control probably has to expose dgvUDSSearchView in place of tableView, and the extension methods have to live in a namespace that is already imported. That second point matters because I am dropping the using for BelmeRa.Model.Validation; I still need to confirm nothing else in the file depends on it. A test should toggle UDS on and off and check that the grid enters and leaves edit mode and that the selection resets.